The session-ID provider contract is still declared as a Selratia-specific interface, even though sibling abstractions such as the platform provider and logger already use the Colibri naming. Consumers like ConcernHttpClient should depend on the Colibri-level session-ID abstraction, so that naming stays consistent and the dependency is not tied to the Selratia layer.

Right now ConcernHttpClient keeps a readonly sessionIdProvider field typed as ISelratiaSessionIdProvider and receives it through its constructor. Its other dependencies, such as IColibriLoggerSingleton and IColibriPlatformProvider, are already Colibri-named. SelratiaSessionIdProvider is being changed to implement IColibriSessionIdProvider instead of the Selratia interface. Once that happens, any consumer still asking for ISelratiaSessionIdProvider either gets no registration or depends on a contract the concrete class no longer fulfils. So I am retyping both the field and the constructor parameter to IColibriSessionIdProvider. I am not adding an adapter or keeping both interfaces side by side, because that would keep the inconsistent naming alive.

Other work follows from this. I still need to check that the DI registration maps IColibriSessionIdProvider to SelratiaSessionIdProvider, and that no other consumers or test mocks still reference ISelratiaSessionIdProvider. The usings may also need updating, depending on which namespace the new interface lives in. A test should resolve ConcernHttpClient from the container and confirm that the session ID it attaches comes from the registered provider.